Poker hands in club game reports do not come out as readable cards. A hand like "Ah Kd" should show each card as its rank and suit symbol in its suit colour, e.g. a coloured "A♥" then "K♦". Anyone reading the report needs to see the actual cards.

In the poker cards formatter, each card string is split into its rank character, cards[0], and its suit character, and the card text is built as cards[0] + GetSuit(suit). GetSuit probably returns a char, the suit symbol. If so, adding two chars in C# is numeric addition, so the card becomes a number and the wrapping <color=...> tag holds garbage instead of "A♥". The fix is to make the left side a string with cards[0].ToString(), so the + becomes concatenation. The order stays the same: GetSuit still runs before GetSuitColor, so an unknown suit still throws from GetSuit first.

The formatter is not public, so I add a test to the existing reflection-based test class. It builds "Poker.Common.PokerCardsFormatter" through the Create helper, passing true to its constructor, and calls Format with "Ah Kd". The test expects both cards to come back whole and space-separated: "<color=#E10907>A♥</color> <color=#1E46F2>K♦</color>". Because the string is compared exactly, the test fixes the rank-plus-symbol text, the colour for each suit and the separator.